In stock intake (ModStock), double-clicking a column header of the product search grid crashes the form instead of being ignored. A header double-click should do nothing: the search panel stays open and the product list is untouched. The stock tests should pin this down, and should also check that the intake mail body names the date and the store. A new set of tests for the Clientes dialog and ClienteLogAct needs the same menu-driven helpers the stock tests use. Those helpers should be shared by the test classes that need them, not exposed to the whole test project.

Today, ModStock's DataGridView2_CellDoubleClick takes e.RowIndex as given. It reads DataGridView2.Item(0, e.RowIndex), passes that value to Ingresar and hides GroupBox1. A double-click on a column header arrives with RowIndex -1. Item(0, -1) has no cell to return, so the handler probably throws before anything useful happens. The fix belongs in the handler: if e.RowIndex is below zero, exit before touching the grid. I add a short comment there saying a header row has no product. Checking the column index is not needed. Any column of a real row is fine, because the lookup always reads column 0, which holds IdProducto.

The existing search test already double-clicks Celda(2, 0) after filtering to "tuer". I put a header double-click, Celda(2, -1), just before it, and assert that GroupBox1 is still visible. The test then goes on as before: the real row hides the panel and puts B2 into DataGridView1. This checks two things. A header click is a no-op, not an exception. It also leaves nothing behind that changes what the next valid double-click does.

The intake mail check currently confirms only the recipient, the subject and the attachment name. The body is what the owner actually reads, so I also assert the line "Ingreso de Stock - " followed by today's date in dd/MM/yyyy and " Tienda Uno". The date comes from Date.Today formatted the same way the culture set in Ingresar formats it. That keeps the test from depending on the machine's locale. A test that runs across midnight could still mismatch, but that risk is small and I accept it.

The larger structural point is the helpers. Sesion is a Module, so Principal, Ingresar, Responder, Abierto, Enter, Celda, Grilla, Hoja and the Productos constant are visible everywhere in the test project without qualification. The new ClientesTests defines its own Const Clientes and has to reach the Clientes form as Global.DrateZo.Clientes. With more test classes coming, project-wide names like Enter or Productos are likely to collide or confuse. I turn the module into a MustInherit class, DesdeElMenu, and make its members Protected Shared. Only classes that derive from it see the helpers, and nothing needs an instance. StockTests inherits it, and ClientesTests will too. A plain shared static class called with a prefix would also work. Inheritance keeps every existing call site in StockTests unchanged, which I prefer. The Productos seed SQL becomes Protected Const for the same reason.

Other code may still call these helpers by name from outside a derived class, for example a shared Ui helper or other test files. That needs a look before I build. Anything that does will either have to inherit DesdeElMenu or lose access.

Finally, the comments in StockTests' constructor and Dispose need tightening. Under MONO_IOMAP with Mono 6.8 there is no drive mapping. The code's C:\descargas\x ends up as C:/descargas/x under the current folder, so each test runs in its own folder that contains that path, and mail lands in that folder's correo subfolder. Dispose shells out to rm -rf because Directory.Delete cannot remove the folder literally named C:\descargas that the program creates there. I reword both comments to say that plainly. The behaviour itself stays the same.